A test that taps the profile button before the main dialog finishes opening has to rebuild the menu scene load itself: it dispatches the load signal and runs fewer frames than the scene helper allows. It should be able to use the shared menu loading step, so the load sequence lives in one place.

The MenuScene helper's Load dispatches LoadSceneSignal with a LoadSceneVO for Scenes.Menu and then always calls Start.Run(0.5f). Half a second is fine when a test only wants the main dialog fully open. But a test that interacts mid-opening needs to stop at 1f/15f. It therefore repeats the dispatch itself, which pulls in the Constants and SceneManagement usings only for that purpose. If the load steps ever change, that copy will drift.

I'm adding an optional seconds parameter to Load that defaults to 0.5f. Every existing caller keeps the same behaviour without edits, and I'll update the doc comment to mention the shorter run. The test then calls menu.Load(1f / 15f) and drops the three usings it no longer needs. I'm keeping a plain float rather than adding a separate "load partially" method, since the only thing that varies is the run length. The test should still find MainDialog in the foreground right after the short load.